Calling the element setters on a PresentationML group shape throws an error every time. The setters for the non-visual group properties, a graphic frame, a connector, a picture and the extension list all fail with a NoClassDefFoundError that names the schema type, even when a valid object is passed in. Any code that builds or edits group shapes in a slide through these setters stops with that error. Each setter should instead store the passed value into the existing child element, or into the newly created one, so the document reflects the assignment.

Each of these setters in CTGroupShapeImpl already does the preparatory work. The single-element ones, for NvGrpSpPr and ExtLst, find the existing child or add one via get_store().add_element_user with the element's name. The indexed ones, for graphic frames, connectors and pictures, look up the target and throw IndexOutOfBoundsException when it is missing. After all of that, every path ends in an unconditional throw of java.lang.NoClassDefFoundError naming the CT type. So the call always fails, and when the child is absent a single-element setter has already added an empty child to the store before it fails. The cause is that final statement alone; the lookup and creation logic before it looks right.

The fix is to replace each throw with the normal XmlBeans copy: cast target and the incoming argument (ctgsnv, ctgof, ctc, ctp, ctelm) to org.apache.xmlbeans.XmlObject and call set. I'm casting both sides to XmlObject rather than relying on the generated CT interfaces, because set is defined on XmlObject and the cast keeps the call independent of whether those interfaces expose it. The same dead-end throw sits in the sibling impls, in CTShapeImpl for the non-visual shape properties and ext list, and in the ext-list setters of CTSlideImpl and CTSlideMasterImpl. Those need the identical one-line fix so the slide tree behaves the same way throughout. Other setters in these classes probably deserve a check for the same pattern.

Edge cases: an indexed setter with a bad index must still throw IndexOutOfBoundsException and must not create anything. A single-element setter called when the child is absent should create it and then fill it. Tests should set each element, read it back through the getter, and check the contents match. They should also check that setting twice replaces the single child instead of adding a second one, and that an out-of-range index still throws.